Pressing Quit on the Run form while a calculation is running prints the "When **Running**, select Quit twice to quit" message and sets the abort state. It does not stop the calculation that is in progress, which keeps going to the end. The first Quit should halt the running calculation so it reports it was manually aborted before convergence. A second Quit should then close the form as it does now. After that, a fresh run from the startup form should work normally and give correct results.

In the Run form's closing handler, when `Common.running` is true and `Common.muAbort` is not yet set, the code sets `muAbort`, writes the "select Quit twice" message, refocuses the output and cancels the close. The calculation loop probably watches a separate flag, `Common.abortCalc`, so the first Quit only arms the second one and never interrupts the work. I will set `abortCalc` in that same branch. That ties the existing Quit path to whatever the calculation already checks, instead of adding a new check inside the loop. The close-twice behaviour and the message stay as they are.

The old test only faked `Common.running = true` and asserted on `muAbort`, so it could not show whether a real run was stopped. The new test loads a large dataset (a header plus 100 repeated rows), starts it with F8, and clicks Quit once the form is shown with `running` true. It then asserts the manual-abort message appears and that row 100's factor is still 0.0, meaning the run did not finish. A second Quit must return to the Startup form. Starting a new run from there must converge again, with row 1's factor 25.14 to two places. That pins down that the abort state does not leak into the next run.